The item info panel never tells the player where an item can be obtained. Each item's config row already lists its source ids in Resource, and the panel has a source area with slots for them, but nothing fills that area. The panel should list an item's sources under the card whenever it shows an item, and hide the area when the item has no sources.

Two paths in ItemInfoPanel fill the card from a cfg.Item.ItemConfig. The first is a branch that ends by switching on something and turning m_Btn_Security off. The second sets m_Txt_Durable from DurabilityMin and DurabilityMax. Both then rebuild m_Memos from Exp1 and Exp2. Neither touches m_Obj_Resource or the m_ResourceItem slots. As a result, the source area keeps whatever state the prefab or an earlier item left it in. I will write one helper and call it from both paths, just before the memo rebuild, so the two paths cannot drift apart. I could inline the loop in each path, but the duplicated memo code already shows how easily copies get out of step.

The helper treats a null config as zero sources. It shows m_Obj_Resource only when the count is above zero. It walks every entry in m_ResourceItem, calling Show with the resource id and the item Id on the first count slots and Hide on the rest. Hiding the leftover slots matters, because without it the previous item's entries stay visible. The doc comment says at most four sources. The loop is bounded by m_ResourceItem.Length, so a row with more entries than slots is cut off quietly, not thrown out of range. I still need to check that m_ResourceItem is wired up with enough slots in the prefab. A test should cover an item with zero sources, one with two sources, and one with more sources than slots, then switch from a two-source item to a one-source item and confirm the second slot is hidden.